The base connection type cannot hold the HTTP tunnelling options or the IO handler that a connection uses. It also gives callers no way to ask a concrete connection which command and transaction implementations belong to it. Generic data-access code needs both so it can build matching objects without knowing the provider.

TCRConnection holds the error and reconnect callbacks, and it has abstract methods for server and client version strings. Nothing on it stores the HTTP options or the IO handler. So a descendant, or the DAC component that owns FIConnection, has nowhere shared to hand these down to the low-level connection. I'll add protected internal fields FHttpOptions and FIOHandler. TCRConnectionParameters gets FHttpOptions and IOHandler and TCustomDAConnection gets FIOHandler, so the values can probably be copied straight through when a connection is built.

For the class lookup I'll add abstract GetCommandClass and GetTransactionClass. They return TCRCommand.CommandFactory and TCRTransaction.CrTransactionClassRef. I'm using abstract methods rather than a default that returns null, because a provider that forgets one should fail to compile, not fail at runtime. Every concrete TCRConnection descendant then has to implement both, and those descendants still need checking. A test should check that each provider's connection returns non-null factories whose products are its own command and transaction types.